The game's month length and the rent and mortgage approval thresholds are written as bare numbers throughout the finance code: 28 for a month, 336 for a year, "3 times the rent" and "28% of income" in the affordability checks. The housing ratio alone appears three times in the mortgage check, and the month length appears in bills, loans, insurance and tax code. If any of these values is tuned, some copies will be missed and the checks will quietly disagree with each other. Each rule should be defined once so every use stays in step.

Affordability works out a player's monthly obligations by keeping only active bills with no LoanId whose IntervalDays equals 28. It then adds unpaid loan payments and card minimums. The rent check compares income against rent * 3 in two places, once for the displayed target and once for the Ok flag. The mortgage check uses 0.28m three times: for the displayed limit, for the pass condition, and for the "income needed" figure in the refusal summary. TotalDebtShare, RentMinimumScore and MortgageMinimumScore are already named constants. Only these three values are still literals, so one rule lives in two forms. If someone edits one 0.28m and not the others, the line can pass while the summary quotes an income worked out from a different ratio.

The 28 in the bill filter is the same month length that RecurringBill uses as its default IntervalDays, and that loans and insurance use as their first-due offset and interval. The filter only works because those values match. I want every one of them to read GameCalendar.DaysPerMonth, and I want the 336-day year in registration and tax code to read GameCalendar.DaysPerYear. In this file I add RentIncomeMultiple and HousingShare next to TotalDebtShare and route each use through them. Keeping them beside the existing thresholds fits the way the class already names its rules, and it is better than adding a helper for a single multiplication.

One edge case: the label strings "Income at least 3 times the rent" and "Housing cost under 28% of income" are still hand-written, and so is the "28-day bills" comment. Changing the constants will not change that text. I am leaving the wording alone for now and noting that it has to be edited by hand if the values ever move. The bill filter keeps its exact-equality test, so bills on any other interval are still excluded as before. The other finance files need the same swap in their AddBill calls, the RecurringBill default, the due-date shifting, YearStart and the W-2 year-end check, so that nothing compares against a stale literal.

The behaviour should not change at all. A test should fix the rent line's target at three times rent, the mortgage pass boundary at exactly 28% of income, and "needed" at mortgage divided by the same share. It should also check that a default 28-day bill with no loan is counted in the monthly total and that a bill on a different interval is not.